The player ship misbehaves in two small ways. When it is nearly stopped, the friction step can push it slightly backwards instead of bringing it to rest. Its heading also never wraps back down after a full clockwise turn, because the upper limit treats radians as degrees, so the angle keeps growing for a long time. The ship should come to a clean stop and its rotation should stay within one full turn.

Right now the ship's speed update measures theSpeed and, whenever it is above zero, subtracts playerFriction along the direction of motion. If theSpeed is smaller than playerFriction, that subtraction overshoots, and the velocity flips to point slightly the other way. The fix is to apply the step only when theSpeed is greater than playerFriction and otherwise set sprite.speed to Vector2.Zero. That also covers the standing case, so the division by a zero length still cannot happen and no separate zero check is needed. The top-speed cap after this uses the speed measured before friction, and that stays as it is.

The rotation check compares sprite.rotation against 360, but the value is in radians and the correction already subtracts MathHelper.ToRadians(360). So the upper wrap should test against that same 2π bound. The other ship class and the boulder rotation have the same degrees-versus-radians mix, so they change alongside. A test should check that a slow ship ends at exactly zero speed and that the rotation stays under 2π after long turning.